When saving an indicator from the edit dialog, if the request can't be sent (for example, the connection is gone), the dialog just stays disabled with no message. That leaves the user stuck. A failed send should be reported and the dialog should become usable again, as already happens when it loads.

In the edit indicator dialog, both the create path and the update path set Enabled = false and then call ApiComm.DefaultApiComm.Request without checking what it returns. A comment there notes that OnShown does check the result. So when the send fails, nothing ever comes back. The form stays disabled until a response or an "Error2" invoke re-enables it, and in this case neither is coming. The fix is to do what OnShown does: check the bool from Request, show the error "请求失败，无法发送到服务端", and set Enabled back to true. I apply it to both branches. I keep Enabled = false before the call because a successful send still has to lock the form while it waits.

The test, in the indicator screen scenario, opens the add dialog and waits for the instruments to load. It then calls LoginOut to drop the link, fills in an indicator, and records whether the dialog is enabled once the send returns. It asserts that the dialog is enabled again and that the new message contains "请求失败".